In the update code of ConfigurationTool, a local variable holds the list of setup files picked from the update manifest, and it is named `company`. The name says nothing about what it holds. The same misleading name shows up in two places that follow the same pattern, which makes the update selection logic harder to read and review. The name should say what the variable actually holds, with no change in behaviour.

In both update paths, the code splits `this.softwareVersion` and `updAppJsonInfo.version` on dots. It compares the first three parts. If any of them differs, it picks `updAppJsonInfo.fullsetup`, otherwise `updAppJsonInfo.setup`. It stores the result in a `List<AppJson.fileInfo>` called `company`, then walks it looking for a name containing "win-x64" or "win-x86", depending on `Environment.Is64BitOperatingSystem`. The variable is the chosen list of setup files, not anything to do with a company, so the name misleads anyone reading the loop.

I'll rename it to `setupFiles` in both places: the declaration, both assignments, and the `foreach`. A tidier option the code suggests would be to pull the repeated version comparison and list selection into one shared helper. That would change the structure of two methods, though, and I only want a clear name here, so I'm keeping it to a local rename. The variable is local to each block, so nothing outside depends on it, and the version comparison and platform filter stay exactly as they are.

Alongside this, I'm fixing a similar typo elsewhere: `reset_inverval` becomes `reset_interval` in the reset-parameters command. Its value and how it's serialized don't change. No new test is needed for pure renames. It's enough that the project builds and that the existing update selection still picks the full setup when a major, minor or patch part differs and the upgrade setup otherwise.